The Export by Deck dialog's buttons are too short when the app runs on Linux under Mono. The labels on Cancel, Export and the "..." browse button look cramped or clipped, so the dialog looks broken next to the other windows. I want all three buttons tall enough to show their text fully, without changing the dialog's behaviour.

In the ExportByDeck designer code, btnCancel and btnExport are 75×23 and btnBrowse is 28×23. That 23-pixel height is the usual WinForms default and fits Windows fonts. The desktop font under Mono is probably taller, though, so the captions no longer fit inside the button face. This dialog is now reachable from the File menu as "&Export by Deck..." and is exercised under Mono, so the problem matters. I am raising all three heights to 28 and leaving the widths alone. That turns the "..." browse button into a square. I am not switching to AutoSize, because the form is laid out with fixed Locations and I want predictable geometry.

The Locations stay the same, so the buttons grow downward. Cancel and Export now reach y 291, and I still need to check that the form's client area has room below them. The browse button now ends at y 127, so I also need to check it does not collide with whatever sits under the txtBrowse row. A similar tweak in another dialog's Cancel button can go along with this. Tests only need the buttons to stay clickable; the export flow tests drive btnExport through PerformClick.